The shared framework that the ObsaLin applications build on now lives under the Grassland namespaces and type names instead of Velvolor. The cash bill editor still references the old names everywhere: its using directives, its base edit view model, the fully qualified customer type, the dynamic-property helper and the stock quantity storing mode. As a result, the project no longer compiles against the current framework. The cash bill editor needs to build against it again and behave exactly as it does today. That includes serial tracking on lines and the refresh of stock quantities when quantities are stored per stock.

Right now CashBillEditVM derives from VelvolorEditVM<CashBill> and imports Velvolor.Enterprise.Domain, Velvolor.Foundation, Velvolor.Infrastructure and its Event and Service sub-namespaces, Velvolor.Applications, Velvolor.Service, Velvolor.Enterprise.Applications, Velvolor.Enterprise.Domain.DTO and Velvolor.Enterprise.Common. The selectedCustomer field is declared with the fully qualified Velvolor.Enterprise.Domain.Customer. All of the serial handling goes through VelvolorDynamicHelper. That covers adding a scanned item to an existing line, seeding serials on a new line, and building StockTransactionPreCheckItem entries. None of these names resolve any more, because the framework now uses the Grassland prefix. The neighbouring edit view models for customers and delivery notes are moving the same way, to GrasslandEditVM, GrasslandDynamicHelper and IGrasslandSecurityGuard.

The fix is a mechanical rename. I map each Velvolor namespace to its Grassland counterpart, change the base class to GrasslandEditVM<CashBill> and qualify selectedCustomer as Grassland.Enterprise.Domain.Customer. Every call to the dynamic helper switches to GrasslandDynamicHelper with the same property names and arguments. The "Serials" key, the List<string> type and the order of the ContainsProperty, GetProperty and SetProperty calls all stay exactly as they are, so serial deduplication and RefreshSerialRequirement still fire in the same places. I could add type aliases or keep a shim named after the old prefix. I would rather not. The sibling view models are renamed outright, and a shim would only hide leftover references to names that no longer exist.

Three imports are not a simple rename: Velvolor.Infrastructure.Service, Velvolor.Service and ObsaLin.Applications.CashBillService. I plan to drop them rather than translate them. The file seems to get IConfigurationManager and the rest of its dependencies from namespaces that are kept. The CashBillService namespace looks like a generated service reference that the view model probably no longer uses. Before I delete these I still need to check that no type in the file resolves only through them. If the compiler complains, I'll add back exactly the Grassland namespace that supplies the missing type.

updateStockQuantity compares the configured Inventory.QuantityStoring against StockQuantityStoring.ByStock. The storing enum in the framework now calls that mode StockQuantityStoring.Stock, so the comparison has to use that member. The intent stays the same: the per-line stock refresh runs only when quantities are stored per stock. The delivery note editor's equivalent check is moving to StockQuantityStoring.Stock as well. Its comment still talks about real-time storing, though. I should look at the enum in the framework to confirm how the old members map before I trust that both editors gate on the same mode. If the mapping isn't what I expect, the cash bill refresh could silently stop running.

A few edge cases need checking. The short Customer name used by the SelectedCustomer property has to resolve to the same Grassland domain type as the fully qualified field. Otherwise the assignment between them won't compile, or it will bind to the wrong class. Navigation to CustomerEditV and the event aggregator usage depend on Prism namespaces that are untouched, so they should be unaffected.

For verification, the main test is that the project builds against the Grassland assemblies. After that, I want tests that pin the behaviour. Adding the same product twice with a serial already present on its line must leave the line unchanged. Adding a new serial must append it and keep the list under the "Serials" key. A brand-new line from an item with serials must start with just that first serial. The precheck must produce one item per stored serial for inventory products. Finally, with QuantityStoring set to the stock mode, opening a cash bill must still refresh each line's stock quantity.